In the connection profile editor's view model, the method that builds a profile from the form assigns the `with`-copy to a local variable `profile` only to return it on the next line. Return the copy directly, so the method reads more simply and behaves exactly as before.

The method takes `_original`, or a blank `ConnectionProfile` when there is none, as its baseline. It produces a `with`-copy that sets the name, falling back to the trimmed host, along with the kind and the other form fields. `LoginRefusedAt` is cleared only when `TestSucceeded` is true and is otherwise kept from the baseline. The result goes into a local named `profile`, and the method returns it straight away. That variable adds nothing: nothing inspects or changes it before the return, and its name looks like the `profile` parameter of `StoreSecrets` just below, which could confuse a reader.

I will return the `with` expression directly. Behaviour does not change. Fields not set in the initializer, such as the secret refs, still carry over from the baseline. The blank-baseline fallback and the `LoginRefusedAt` rule also stay exactly as they are. No other code in this method needs to change. The existing tests for the built profile should still pass. They should confirm that `LoginRefusedAt` is cleared only after a successful test, and that an empty `Name` falls back to the trimmed `Host`.